The EasyLanguage AST code still depends on the Actipro SyntaxEditor library, but only to escape markup in quick-info tooltip text. We want that dependency gone so these files build without Actipro. The tooltip markup must stay the same, and names containing markup characters must still display correctly.

Right now the function call node builds its quick-info tooltip as a small HTML-like string. It escapes the identifier name, and each argument's ToString(), with ActiproSoftware.SyntaxEditor.IntelliPrompt.EscapeMarkupText before wrapping them in span and b tags. That call is the only thing here that ties this file to the Actipro assembly. A sibling node does the same for its DLL location and FunctionName. I want to drop the reference without changing the output.

System.Net.WebUtility.HtmlEncode is built into the framework and escapes &, < and >, so swapping it in at each call site is the smallest change. It probably also encodes quotes and other characters, so its output may differ slightly from Actipro's. That is acceptable inside element text, but whatever renders the tooltip still needs to be checked for how it handles the entities.

The sibling file also needs its using ActiproSoftware.SyntaxEditor directive removed. A test should cover a name or argument containing < or & and confirm the tooltip shows the literal characters, with the highlighted parameter still bolded.